The histogram control's code carries clutter that gets in the way of reading and maintaining it. OnPaint computes a height value that nothing uses and wraps an already-float expression in a redundant cast. The XML save routine builds a StringWriter that it never touches. The load routine stores the deserialised result in a temporary only to return it. A section comment also uses the triple-slash documentation form by mistake. Tidy all of this without changing how the histogram draws, saves or loads.

In OnPaint, actualHeight is computed as height minus twice yOffset, but the drawing uses pixelHeight, which comes from height, yOffset and yGradBarHeight. So actualHeight is dead, and the comment there already says it is unused. pixelWidthFactor casts actualWidth / 256.0f to float, but dividing an int by a float literal already gives a float, so the cast does nothing. The "/// BLUE" marker is an ordinary section comment, not XML documentation on a member, so it should use a plain double slash like any other comment. In the save method, a StringWriter named sw is created and never used, because serialisation goes straight to the StreamWriter. In the load method, result only exists to be returned. I will drop the dead locals, drop the cast and return the deserialised value directly.

None of this changes behaviour. The file path, the serializer type, the swallowed exceptions and the width and height maths stay as they are, so the overwrite and silent-failure behaviour described in the comments also stays. The same kind of redundant-cast and single-use-local cleanup is being done in the sibling controls. A quick check is that the bin width still comes out at about 1.30 px for width 344 with xOffset 5, that the graph height is still 45 px at the default size, and that saving and then loading a HistValues gives back equal data.